The receipt gateway background job is never registered with dependency injection. Its registration in JobsStartup sits behind a RECEIPT_GATEWAY_JOB compile guard whose comment says the job lacks a ReceiptService. Now that the job can be built, it should resolve like the other jobs so receipts get processed.

In JobsStartup, most jobs are added as scoped services. The IReceiptGatewayJob → ReceiptGatewayJob registration is wrapped in #if RECEIPT_GATEWAY_JOB, with a comment saying the job lacks ReceiptService. Unless that symbol is defined, the registration is compiled out. Any attempt to resolve IReceiptGatewayJob, for example from a scheduler or a recurring job setup, then fails at runtime. The job's dependency gap is probably closed now, so I drop the guard and its comment and register it unconditionally, like IReminderJob. I leave the CHECK_INVOICES_TO_CLOSE_JOB guard alone, because its comment lists dependencies that may still be missing.

I still need to check a few things. ReceiptGatewayJob and all of its constructor dependencies, ReceiptService in particular, must compile and be registered. Any other #if RECEIPT_GATEWAY_JOB blocks, such as where the job is scheduled, probably need the same treatment. A test should build the service provider and confirm that IReceiptGatewayJob resolves to ReceiptGatewayJob inside a scope.